The workspace event helper asks the connection point container for a hard-coded interface ID that probably does not match IWorkspaceEvents2, the interface the sinks implement. Subscribing to workspace events then fails or attaches to the wrong interface. It should request the ID the sinks actually implement.

Init calls FindConnectionPoint on the container held by m_wkConnectionPointContainer, passing a System.Guid built from a literal sequence of numbers. The comment beside it says the ID must name the outgoing interface the sink helpers implement, because Advise rejects a sink that doesn't. That literal probably does not correspond to IWorkspaceEvents2. If so, the lookup either finds no connection point or returns one for another interface, and Advise on it fails for our sinks.

I could swap in a corrected literal, but that is still a magic number that can drift from the interop definition. Reading typeof(IWorkspaceEvents2).GUID ties the request to the declared interface, so it stays correct by construction. Nothing else in Init needs to change. A test should init the helper against a workspace, confirm that FindConnectionPoint returns a non-null pPoint, and check that a sink receives a raised workspace event. It should also run Init again after a full release to confirm a fresh connection point is fetched.